When a commodity trade type such as "COMNSE" is ticked, the view works out no exchange name for it. It reuses the name from the previously ticked box, or an empty '' if it is the first. This puts wrong exchanges into the filter. "COMNSE", "COMBSE" and "ACE" should each be used as their own exchange name so that trade queries return the right rows.

Today the loop over ticked trade types skips the equity types "NSEEQ" and "BSEEQ". For anything other than "COMNSE" it derives strExchange: NSEFUT/NSEOPT are mapped specially, and otherwise the last three characters are stripped, so "MCXFUT" gives "MCX". For "COMNSE" nothing is assigned, yet the quoted list is still appended. That means the stale strExchange from the previous box goes in, or '' if it is the first. "COMBSE" and "ACE" fall into the strip-three-characters branch, which turns them into "COM" and empty, both of which are wrong.

These three types have no Fut/Opt suffix, so I will exclude any type starting with "COM", plus "ACE", from the derivation. In an else branch I will set strExchange to the trade type itself. A StartsWith("COM") check covers both COMNSE and COMBSE. It would also catch any future COM-prefixed type, which is probably fine, but it is worth confirming that the exchange column really stores these exact names. A test should tick COMNSE alone, and COMNSE after MCXFUT, and check that the IN list contains 'COMNSE' and not '' or 'MCX'.